The row type that holds one line of the printed parts summary (treads, risers, stringers) is hard to read. Several fields have no explanation, and it is unclear that gross area means the bounding rectangle's area while net area means the element's own area. The fields should be documented, with the known element codes listed, and grouped logically, gross before net, so the summary printing code is easier to maintain.

Today cListRow starts Numer, Numery and Kod as string.Empty. Kod sits before Sztuk, and net area and volume come before gross. PowNetto, PowBrutto, KubNetto and KubBrutto have no comments at all. I plan to declare the fields as numbers, count, code, bounding size, then gross and net pairs, with a short comment on each. The code comment will list STD, OST, ZAB and SPO as examples. I am also dropping the string.Empty initializers, which leaves the strings null until something fills them in.

That last choice is the risky part. Wherever rows are built or drawn, a string that is never assigned now stays null instead of empty. Any concatenation, Length check or MeasureString on it needs a look. The class is [Serializable], and if rows are ever serialized, declaration order can matter (XmlSerializer follows it). So I need to check whether saved data depends on the current order. Alongside this, the print settings are being reordered so Podstopnie comes before Policzki in Wydruki. A test should fill a row, print or serialize it, and check that the values stay under the right field, and that an unfilled row does not fail on null strings.